In the recent-files handling, the variable that carries a stored list entry and the char that carries its group marker are named `dummy` and `dummyPrefix`. That suggests throwaway values, but the char decides which ListView group an entry lands in and must match the marker stored in the save list exactly. The names make the code hard to follow and easy to get wrong when it is edited. Give these locals and parameters names that say what they hold. The grouping, the save-list contents and the highlighting of the current item should all behave exactly as they do now.

Today the loop that rebuilds the recent-files ListView walks `storedList` backwards from `stopPoint`. It runs each entry through `extractFieldsFromString` into a string called `dummy` and reads its first character. A `*` maps to group 0, a `!` to group 2, and anything else to group 1. Each case sets a char called `dummyPrefix` to the matching marker. Then it strips the first character and passes the rest, with the marker, to `AddToRecentFiles`. That same char flows on as a parameter into `AddToRecentFiles` and `RemoveFromRecentFiles`. There it is joined to the path to form the exact string stored in, or removed from, the save list. In `AddToRecentFiles` a `?` value is rewritten to `-` and marks the item as current.

Nothing is broken in behaviour. The problem is the naming. The value is the group marker that ties a list entry to its ListView group and to its stored form. The doc comment already says the prefix must match the stored marker exactly, and "dummy" hides that. I'm renaming the string to `storedEntry`, since it is the entry read from `storedList`, and the char to `groupMarker`, in the loop and in both method signatures.

I considered going further and replacing the char with an enum, or pulling the marker-to-group mapping into a helper. I'm not doing either. The marker is concatenated straight into the persisted strings, so a new type would touch serialization and widen a change meant to be a pure rename. The mapping also leaves the `else` branch taking any unrecognized first character as group 1 with `-`. Changing that is a behaviour question, not a naming one.

These are locals and private-method parameters, so there is nothing to change elsewhere beyond the call sites in this file. It is worth checking that no other caller passes the marker by named argument, since that would break the build. The same cleanup of meaningless names is happening in other files too: `xxx`, `tt`, `ss`, and `resultStartpos`, which is really a length. No new behaviour needs testing. Still, a test that loads a stored list holding `*`, `!` and `-` entries should pin down two things. First, each entry lands in groups 0, 2 and 1 with image index 10. Second, removing an entry by path and marker deletes exactly the matching stored string.